Screenshots are hard-coded to a 1920×1080 capture area, so on any other window or display size they come out cropped or padded. Each capture also leaves its texture in memory after the PNG is written, which slowly leaks across a session. Screenshots should match the actual screen size and release their memory once saved.

Both entry points, Screenshot and ScreenshotWithUI, pass a fixed Rect of 0, 0, 1920, 1080 into the capture coroutines. On a display or window that is not exactly that size, the read region does not match the framebuffer, so the image is wrong. Using Screen.width and Screen.height at call time makes the rectangle follow the real resolution. I'm not adding a separate resolution setting, because the whole visible screen is what the user means by a screenshot.

The second problem is that both coroutines build a Texture2D, call EncodeToPNG, and then drop the texture. Unity objects are not freed by the garbage collector, so each shot leaks. Once the bytes are encoded the texture is no longer needed, so I destroy it right after EncodeToPNG and before the file write. Other views leak runtime materials the same way and get the same fix alongside this. Two things still stand and are outside this change: the one-second filename precision and the requirement that the Screenshot folder already exists. A test should confirm that the saved PNG matches the screen dimensions and that the texture count does not grow with repeated captures.